Many database tests get the identity of a row they just inserted the same way. Each one appends a SCOPE_IDENTITY select to the insert text and converts whatever the execute call returns. One test file even keeps its own private helper for this and maps a null signature to DBNull by hand. Each copy differs slightly, with or without a CAST to int, so it is noisy and easy to get wrong. I want one shared, consistent way to insert a row and get its new int ID in every test, with the same results as today, null values included.

In this file a private `Id` helper adds "; SELECT SCOPE_IDENTITY()" to the SQL, runs it through `db.Execute` and passes the scalar to `Convert.ToInt32`. `History` calls it for RRMPS_AccountHistory rows and turns a null `signature` into `DBNull.Value` itself. `Sources` uses it for the two Customer rows. The other test files do the same thing inline, usually with "SELECT CAST(SCOPE_IDENTITY() AS int)". The idea is the same everywhere, but the text varies, and each caller has to remember the identity suffix and the conversion.

I want a single `db.Insert(sql, params)` on the shared test database object that takes a plain INSERT and returns the new ID as an int. It adds the identity select and does the conversion in one place. Then the local `Id` helper can go, and every caller passes only the INSERT text. I prefer this to keeping per-file helpers like `Id`, because the duplication is spread across many files and one shared method removes it from all of them at once.

The null handling needs care. Other callers already pass nullable values, such as a `Guid?` sync or a null password, straight into the parameter list, so the shared parameter code probably maps null to DBNull already. If so, `History` can pass `signature` directly, and I should check that `Insert` goes through the same path. SCOPE_IDENTITY comes back as a decimal, so the conversion inside `Insert` has to handle that. `Sources` also contains multi-statement batches with IDENTITY_INSERT. Those keep using `Execute`, because no identity is read from them.

Every test file that has the inline pattern needs updating, and any `using System` left only for `Convert` can be dropped. The existing tests serve as the check. The IDs they get back must still match the rows they later query, and a `History` call with no signature must still store NULL in SignatureData without a conversion error.